In the grid control, the method that Ctrl+V calls is named as if it copied cells, but it actually pastes clipboard text into the grid. The misleading name makes the key handling hard to follow and invites mistakes. The name should describe the paste it performs, with behaviour unchanged.

In OnKeyDown, pressing Ctrl+V calls PerformCopyCellsCommand(e). That method splits the incoming text into rows on '\r' and '\n' and, as the nearby comment says, pastes into the grid starting at the current cell, clipped at the right and bottom edges. So the method pastes rather than copies. Anyone scanning the handler would reasonably look elsewhere for the paste logic, or assume a copy step runs on Ctrl+V. I am renaming the method to PerformPasteCellsCommand and updating its single call site in the Ctrl+V branch. The body stays the same.

The method is private, so nothing outside the class should depend on the old name, though I still need to search the class for any other callers before renaming. The Delete branch and the base.OnKeyDown(e) call stay as they are. Since behaviour does not change, a test only needs to confirm that Ctrl+V still pastes multi-line text from the current cell and clips at the grid edges.